The evaluators cannot tell meta events apart from playable notes. Meta events are region markers, titles, texts and cues. Nothing is played on them, yet they risk being scored and given timing feedback. Evaluation should skip them so scores and timing only reflect events the player actually plays.

The extension class on ExerciseEventType currently only answers whether a type is a single note: singleNote or singleNoteWithBend. The enum is gaining meta values: Arpeggio, ArpeggioWithDiagram, ClearArpeggio, Strumming, the three region types, TITLE, TextEvent and Cue. Evaluator code needs one place to ask "is anything played here?". Otherwise every caller repeats the same list of values. I'll add an IsMetaEvent extension next to the single-note check, using an explicit switch with a false default.

I deliberately leave out KEEP, HMPulloff, NoDetect, Unassigned and the aliases. Held notes and hammer-ons still sound. NoDetect is probably better handled by its own rule. Because the values are listed rather than compared by range, adding more enum values later can't quietly make them meta. Call sites in the evaluators still need a look so they can use this check to skip scoring and timing. A test should confirm that each of the ten types returns true and that singleNote, chord, percussive, KEEP, HMPulloff and NoDetect return false.